compareFiles gives wrong answers in two ways. It reports that two files differ when they are identical but one of them is already open for reading elsewhere. It also fails when both names point to the same file. On top of that, when creating a file mapping or mapping a view fails, the function returns false but leaves its file, mapping and view handles open. Those files then stay locked for the rest of the session, so later deletes, renames or compares can fail. The comparison should work on files that other code is reading or writing, and a failure should release everything it acquired.

Both files are opened with GENERIC_READ, OPEN_EXISTING and share mode 2, which is FILE_SHARE_WRITE only. Read sharing is not granted, so any open that asks for read access conflicts with it. That includes the second CreateFileW when fileName2 names the same file as fileName1, and any other handle already reading the file. In either case one handle comes back as INVALID_HANDLE_VALUE and the function returns false, even though the contents may match. I will change the share mode to 3, read plus write, in both calls. The function only maps the files for reading, so letting others read or write at the same time is acceptable. A file that was opened with a more restrictive share mode elsewhere will still fail, and returning false then is reasonable. I will also update the comment so it describes the new share mode.

The second problem is the early returns. Once both handles are valid, a null result from either CreateFileMappingW returns false with both file handles and possibly one mapping still open. A null result from either MapViewOfFile leaks the two mappings, the two file handles and possibly one view. The INVALID_HANDLE_VALUE branch already closes whichever handle did open. I will follow that pattern: unmap a view only if it is non-null, close a mapping only if it is non-null, and always close both file handles, since they are valid by that point. I am keeping cleanup inline in each branch rather than restructuring into one shared exit, so the successful path is left unchanged. I should still check that the successful path unmaps and closes everything. I should also check how zero-length files reach CreateFileMappingW, because mapping an empty file probably fails and would now take the new cleanup branch.

Tests should cover three cases. Comparing a file with itself should return true. Comparing a file that another handle holds open for reading should still succeed. After a comparison that fails at the mapping stage, both files should be deletable, which shows no handles remain open.